Importing several Excel workbooks in one run does not work reliably. Excel numbers the shapes on every sheet starting from 2, so two workbooks from the same import often share shape IDs. When they also share lane names, the second workbook's tasks, events and flows are not mapped as a diagram of their own. Each workbook in a multi-file import should become its own complete diagram, with its own tasks and sequence flows, no matter how the shape IDs or lane names repeat.

The converter runs once per file. Each time it loads Preferences, calls MakeDiagram and then passes over excel.Shapes. Shape and lane lookups go through IDHelper, and nothing resets that state between files. So when the second workbook reuses shape IDs and lane names, the lookups probably resolve to the objects built for the first workbook. The second diagram then ends up with missing or misattached elements.

The simplest fix is to call IDHelper.Clear() at the start of each per-file conversion, just after Preferences.Load() and before MakeDiagram. That way every workbook maps its own IDs. I could instead put a file prefix on the keys, but that would mean changing every lookup site, and nothing needs to find objects across files anyway. Still, I need to check that no other code relies on IDHelper entries surviving past one file, such as code that runs after all files are converted. A leftover flow that points to a shape from an earlier file would be wrong anyway.

For the test, I copy the existing orders workbook to returns.xlsx, so the two files have identical shape IDs and lanes, which is the worst case. I pass both files to ToBPMN under one measure point and call Convert. Last, after the per-diagram checks, I check that the measure point has exactly two BPD_Diagram children. For each diagram I check that its tasks are exactly "Check order" and "Ship goods" and that it has three sequence flows. Those assertions would catch both elements going missing and elements being duplicated into the wrong diagram.